When more than one embedded browser window is open, the in-page close button, the portal-home redirect and the injected "history" close hook all act on whichever window was created last, not on the one the user is using. Cookies handed to the browser expire the moment they are set, so the session is not carried into the page. Opening a second window can fail with nothing shown to the user, and logging out crashes unless the window came from the title/width/height constructor. Each window should manage only itself, keep its login cookies, report failures, and log out reliably.

Right now every constructor overwrites the static Instance, and everything that needs "this window" goes through it. browser_FrameLoadEnd checks Instance.browser.Address for "App", the RequestHandler closes or logs out via CWebBrowser.Instance, and CallbackObjectForJs.closeWindow also calls Instance.Button_Click. With two windows open, any of these hits the newest window. In the same setup method, each of the first two cookies in ObsCookieCollection gets DateTime.Now as its expiry, so it is dead on arrival. Cef.Initialize runs after those SetCookie calls and again for every new window. The catch around all of it is empty, so whatever goes wrong just leaves an empty window.

My fix is to tie each callback to its own window instead of adding bookkeeping around the static. The callback object gets a reference to the window that registers it. The request handler already has the IWebBrowser, so it can find its window through Window.GetWindow. I still need to check that the browser is in the visual tree by the time those requests fire. Since cwBrowser.Content is set last, that is probably true for navigations, but it is worth confirming. browser_FrameLoadEnd can read its own browser.Address. Instance stays for any other callers, but I'll drop the comment saying FrameLoadEnd depends on it. I considered resetting Instance when a window gains focus, but that still races with background callbacks.

For CEF, initialization moves ahead of the cookie calls and only runs when Cef.IsInitialized is false, because the process can only initialize once. Cookies get a one-day lifetime instead of "now". The catch shows the exception message in a MessageAlert, like the settings-save path now does, rather than hiding it. LoginOut falls back to the aggregator from ServiceLocator when eventAggregator is null, since only one constructor sets it. I should check that ServiceLocator is configured in every host that opens this window. Edge cases: a collection with exactly one cookie still copies only index 0. The view model that reads the cookie value must stop assuming index 1 exists, which it does in the same change. "App" at position 0 still doesn't match, and I'm leaving that rule alone.

The JS confirm handler should return true, meaning the dialog was handled, with retval carrying yes or no. Today a "no" answer also reports the dialog as unhandled, which is wrong.

Tests should open two windows and check that the JS close and the portal-home navigation close only the window that triggered them. They should check that a second window opens without error after CEF is already initialized, and that cookies set for the address expire in the future. They should also call LoginOut on a window built without an aggregator and check that LoginOutEvent is still published with "test".